With the debug console on, every game start sets gems to 999 and coins to 999999, so a balance already above those amounts drops. Typing a console command that passes an argument to a method taking none should report a signature mismatch rather than fail. Both need test coverage.

Right now the console subscribes a handler to GameController.OnGameInit that calls SetGem(999) and SetCurrency(999999) without looking at the current values. The existing test relies on that grant when it checks 999999 + 100 and 999 + 5. The flaw is that a player or tester who earned more loses the excess at the next start. I am raising the grant to Mathf.Max of the grant and the current value, so it only ever tops up. The console's parameter branch also runs whenever no earlier case matched, then reads mParam[0]. For a parameterless method such as loadDefaultSuggestions given an extra word, that index fails. I am guarding the branch on mParam.Length > 0, so the command probably ends in the usual "signature mismatch in method" report instead.

For the tests, I add assertions inside the existing console test, before its finally block removes the static OnGameInit handler. Typing "LogController loadDefaultSuggestions x" must produce the mismatch text. Then I set gems to 5000 and coins to 2000000 and restart with the console still on. Both values must be unchanged. GameHost.Restart currently always starts without the console, so it needs a debugConsole option that it passes through to Start.